The factor extraction in the stats code seeds each factor's alternating iteration from a fixed column chosen by the factor index. That start can sit in a nearly empty part of the residual, which gives slow or poor convergence. Each factor should instead start from the residual's most informative column.

Right now, for factor k, the loop sets y to the unit vector at position k % n. It then alternates calls to best(r, y, ...) for up to noIterations rounds. The choice of start column has nothing to do with the data. After earlier factors are removed from the residual r, column k % n may carry almost no variance. That leaves the iteration starting near zero, so it needs more rounds or settles badly, and the iteration cap can cut it short. A better seed is the column where the most residual energy remains. I compute the squared norm of each of the n columns over the m rows, then put the 1 at the index of the largest one. I use Max, so System.Linq needs to be imported.

Edge cases follow. On a tie, IndexOf returns the first maximal column, which is deterministic. If r is entirely zero, every norm is 0 and column 0 is picked, which matches the old k = 0 behaviour. The scan costs O(m·n) per factor, which is small next to the iterations. A test should check that the seed follows the largest residual column. It should also check that the extracted factors still reproduce a known low-rank matrix.